The two CheckFloat overloads parse differently. Only the single-argument version removes "%" signs, and only the format-aware one uses explicit number styles. Values such as "12%" or "1,234.5" therefore come out as 0 when read with a given culture. Both paths should parse the same way.

Right now CheckFloat(string) strips "%" and calls float.TryParse with the default styles and current culture. CheckFloat(string, IFormatProvider) skips the "%" stripping and passes NumberStyles.Float. So a percentage or a number with group separators that another client wrote in the invariant culture fails to parse. TryParse then leaves f at 0 and returns false, and callers get 0 with no sign that anything went wrong. I want one parsing path. The single-argument overload will forward to the format-aware one with CultureInfo.CurrentCulture, and the "%" stripping moves into that shared version. The style becomes Float combined with AllowThousands, so grouped numbers are accepted.

Forwarding with CurrentCulture should keep the local behaviour roughly the same, though the styles are now stated outright. The default styles of float.TryParse are already Float|AllowThousands, so no caller can have depended on currency or other styles that the default allowed and Float|AllowThousands does not. A test should show that "50%" and "1,234.5" parse under the invariant culture. A decimal-comma culture should still read its own local format, and garbage input should still give 0.